The prize-movement helpers GenerateMovementsUNR and GenerateMovementsReInKind name their prize parameter with a bare PrizeType. With the credit-line work landing alongside, that short name can become ambiguous or resolve to the wrong type. They should plainly take the promotions prize type again, with callers and behaviour unchanged.

Today both methods declare their third parameter as a bare PrizeType and rely on whatever namespaces the file brings into scope. Other files are being reshaped in the same piece of work, with usings trimmed and new credit-line and cage types added. So I expect the short name either to become ambiguous or to no longer resolve to the intended type here. I could add a using alias or reorder imports, but writing Bralavia.Constants.Legacy.Promotions.PrizeType in the two signatures is the narrowest fix. It leaves the rest of the file's imports alone and states exactly which type callers must pass.

The type itself stays the same, so existing callers should compile untouched, and the method bodies do not change. I still need to check whether PrizeType appears bare anywhere else in this file, such as locals, casts or switch labels, because those would hit the same ambiguity. A test should confirm that the project builds and that both methods, called with a promotions prize type, generate the same account and cashier movements as before.